Callers of the logging helper, the migration engine among them, cannot log an exception with just an event id; they must also state a severity. They also have to cast enum event ids to int by hand. Both should work directly, so logging calls stay short and consistent.

The Log overloads I build on take the event id as a plain int. The exception overload also needs an explicit TraceEventType. The migration engine passes a message, an exception and an id, and it wants the Error level. I will add an overload for that which forwards with TraceEventType.Error. I will also add two overloads that take a System.Enum and convert it with Convert.ToInt32, so any event-id enum works without a cast at each call site. That is better than one overload per enum type, and better than making callers cast. The doc comment wording on the int overload is unclear and probably needs tidying.

There are edge cases. Convert.ToInt32 can throw for an enum whose underlying type is larger than int and whose value is out of range. That clashes with the rule that logging should not break the workflow, so it needs a look. A null Enum probably becomes 0. Overload resolution against the existing Log signatures, especially with a null exception argument, should be checked. Tests should pin two things: an enum member is logged as its number, and the exception-plus-id overload logs at Error.